Across the forms, the code that builds SQL text converts the village code ClsFunction.code_dy to a string before trimming it. The value is already a string, so that conversion is noise. It should read as a plain trim everywhere, with the queries unchanged, so the code is easier to read and keep consistent.

The query here fills Dt with a scalar subquery that looks up Name in Table_EP_Tarif for FormName N'انواع ادوات', matched on Id = TMasahatK. It filters with code_dy built from ClsFunction.code_dy.ToString().Trim(). Other files pass code_dy straight to SqlText, and elsewhere code_dy is concatenated straight into strings. Both uses suggest it is already a string, so the ToString() adds nothing. I drop it here and at the matching sites in the other forms, including the Khanevar insert and lookup queries and the SqlText-wrapped call.

One edge case matters: if code_dy were null, ToString() would already throw, so removing it changes nothing there. The SQL that gets generated stays the same. CodeKhanevar.ToString().Trim() stays as it is because its type is a separate question. A test should confirm that the generated query text is the same as before for a code_dy with surrounding spaces.